Diagrams with connections do not survive a save and reload when Windows uses a regional format where the decimal separator is a comma, such as German or French. Connection endpoints, connector positions, sizes and extension positions are written in the machine's local number format. When the file is read back, those values fail to parse or come back wrong. The saved connection data should use one fixed, culture-independent format. It should load the same on any machine and under any regional setting, so users can share and reopen diagrams reliably.

The connection serialization code writes several numeric values into XML attributes using plain ToString calls. These are srcPoint, sinkPoint, srcInfoLeft, srcInfoTop, srcInfoSize, the sink equivalents, and the position of each connExt. Point, Size and double all format with the current culture when called without a provider. The loading side reads the same attributes with Convert.ToDouble, again without a provider, and it splits the composite values on ','. Writer and reader both follow the thread culture, so the round trip only holds when that culture uses '.' for decimals.

Under a culture like de-DE, a fractional coordinate formats as "12,5". WPF's Point and Size then switch their list separator to ';', so a point comes out as "12,5;30,25". Splitting that on ',' gives "12" and "5;30", and parsing the second piece throws. The connExt position has the same problem in a less obvious way. It is passed to XAttribute as a bare Point object, so XAttribute falls back to ToString(), which uses the culture. Files written on one machine and read on a machine with a different culture break the same way, even when each culture would round-trip with itself.

I want a single fixed format in the file, so I will use CultureInfo.InvariantCulture on every write and every read. Point.ToString(IFormatProvider) and Size.ToString(IFormatProvider) with the invariant culture give "x,y" and "w,h" with '.' decimals. That matches the existing Split(',') parsing, so the reading logic keeps its shape and only needs the provider added to each Convert.ToDouble. I could have switched to Point.Parse and Size.Parse, or written separate X and Y attributes, but either would change the file layout and the parsing structure for no real gain. Setting the thread culture globally would also work, but it would change how numbers show across the whole UI. The ratio attribute is passed to XAttribute as a double, and I believe XAttribute formats doubles through XmlConvert, which is already invariant. I will probably leave it alone, but reading it back now uses invariant parsing, which matches that.

The edge cases come next. When Sink is null, the sink info attributes are written as empty strings. The loader only reads the sink info values when sinkInfoOrien is non-empty, and the same check guards the source side, so empty values are never passed to Convert.ToDouble. Integer-valued doubles format the same in every culture, but Point and Size still switch to ';' under a comma-decimal culture, so integer-valued coordinates break too. Files already saved on a comma-decimal machine contain ';' separators and comma decimals. The new reader will not accept them, and whether they need a fallback still needs a look. Enum values and IDs do not depend on culture, so I am leaving them as they are.

Other places in the project probably serialize designer item positions and sizes the same culture-dependent way. Those need a look too, because a diagram is only portable if every numeric attribute is consistent. The only new dependency in this file is a using directive for System.Globalization.

A test should set CurrentCulture and CurrentUICulture to de-DE. It should build a connection with fractional source and sink points, fractional connector info, and a connector extension with a fractional position and ratio. Then it should serialize and reload the connection and check that every value comes back exactly. It should also check that the written XML uses '.' decimals and ',' separators, and that the same file loads under en-US. Both directions need coverage: saving under one culture and loading under another.